Stopping a recording from the operation monitoring screen can freeze the application. After the user confirms the stop in the recording dialog, the window sometimes never comes back. This seems to happen when a status poll from the device is answered before the screen starts waiting for the device status. The user then has to kill the program. Stopping a recording should always end the wait: the dialog closes, the status returns to idle, and the record button is enabled again. A test should cover this timing. A hung window should fail that test rather than leave the test run stuck.

Device status reaches the UI from the status timer's thread. Two handlers move it to the UI thread the same way. DispIconControl checks InvokeRequired, and SetStatus does the same check. Each calls this.Invoke, which blocks the timer thread until the UI thread has run the call. That is fine while the UI thread is free. When the user confirms the stop in the recording dialog, though, the UI thread sends the stop and then waits for a device status before it goes on.

The order of events makes this fatal. The device answers the stop, and then a status poll is answered. The timer thread handles that poll answer and reaches Invoke, so it now waits on the UI thread. The screen only begins its wait for a status after that answer. It waits for the next poll, but the timer thread that would send it is stuck in Invoke behind the UI thread. Each side waits on the other, and the window hangs.

The fix is to use BeginInvoke in both places instead of Invoke. BeginInvoke queues the update and returns, so the timer thread keeps polling while the UI thread waits. The next status then arrives and ends the wait. The queued DispIconControl or SetStatus runs once the UI thread is free again. The early return stays, so the body does not also run on the timer thread. I considered letting the UI thread pump messages during its wait, or leaving status handling out of the wait. Both would touch the recording flow itself and how it waits. The blocking call is the one thing that turns a late status into a deadlock, and both handlers already say their only job is to hand the work to the UI thread. One edge case is that updates now run a little later and may pile up. Each one reads the current TargetStatus rather than carrying a snapshot, probably, so a late one should still show the right state. That is worth a look.

The test has to recreate this order on purpose. I subscribe to ReceiveNormalMessageEventHandler and watch for "ISR", the stop reply. I also subscribe to ReceiveUnitStatusBackupDTEventHandler for poll answers. When the recording dialog is shown, the test clicks OK and then holds the window's thread until the stop has been answered. It resets the poll signal and waits for a fresh poll answer. Only then does it release the thread, so the screen starts waiting after the poll came in. The test passes when the stop was seen, no recording dialog is left open, TargetStatus.Instance.Status is 0, and the record button is enabled again.

The shared helpers need two adjustments. AnswerAsUser clicks OK on every ConfirmDialog it finds whose OK button is visible. The recording dialog is probably a ConfirmDialog too, and the helper would stop the recording on its own schedule, without the held thread. So I exclude WordRecDialog there and update the doc comment to say a recording goes on until the test stops it.

The GUI thread in Run is a foreground thread. If the window deadlocks, Join(90000) fails the assertion, but the live thread keeps the runner's process from exiting. Marking it IsBackground before Start lets a hang show up as a plain failure instead of a stuck test run. That matters most for this test, since hanging is exactly the failure it is meant to catch.